The delivery-note (otpremnica) print routine builds its header texts in string variables named tt1, tt2 and tt3. Those names say nothing about what each string holds. An unused local, textH, is also assigned from firma and never read. Anyone maintaining the PDF layout has to trace each variable to its paragraph to work out which block is which. Please clean this up so each text block has a name that says what it contains (order data, partner data, vehicle data) and the dead variable is gone. The printed document must stay exactly the same.

The routine fills a MigraDoc section from a data reader. Before it builds the two-column header table, it assigns textH = firma and never uses textH again. Then it builds three strings. tt1 holds the document number from brojRN, the document date taken from datumNaloga and formatted dd.MM.yyyy, and the responsible person from __OdgovornoLice. tt2 holds the client block: company name, PIB, an optional PDV number, address, and postal code with place name. tt3 holds the vehicle block: registration, make and driver, engine and chassis numbers, km and fuel, fault manifestation, and intervention description. tt1 goes into the first cell of row1, tt2 into the shaded second cell, and tt3 into a paragraph through AddFormattedText.

The only problem is readability. The numbered names hide what each block is for. The textH assignment looks like it matters but has no effect. Someone changing the layout has to read every concatenation to know which text lands in which cell.

I'll rename the three strings to orderText, partnerText and vehicleText. These describe their content and not where they sit, so they stay accurate if the cells get rearranged. I'll also drop the textH line. I considered a bigger restructure, such as pulling each block into a helper method or using a StringBuilder. That would mean passing the reader and __OdgovornoLice around, and it widens the change beyond what is asked. Plain renaming keeps the change mechanical and easy to review.

Removing textH is only safe if nothing later reads it. I need to search the rest of the method for textH before deleting it, because a compile error would catch a missed read but I'd rather know first. The firma value itself is probably still used elsewhere in the method, so it stays. For each renamed variable, every += and every use as an argument has to change together: orderText in Cells[0], partnerText in Cells[1], vehicleText in AddFormattedText. The conditional append for maticniBroj, which is skipped when the field is an empty string, has to keep its exact behaviour under the new name.

No string literal, reader field name, format pattern or order of appends changes, so the output text is identical. That includes the \r\n separators and the trailing "\r\n \r\n" on the partner block. reader.Close() still follows in the same place. No other file is affected, because these are all locals.

The check should confirm that the generated PDF is unchanged for a record with maticniBroj filled and for one with it empty. Comparing the extracted text of the header cells and the vehicle paragraph before and after is enough. The project must also still compile, which confirms textH had no remaining readers.